The Content class in the ContentEditing namespace implements its PropertyChanging and PropertyChanged events with hand-written add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and writes to a private backing delegate. This locks on the instance for every subscribe and unsubscribe, and it adds a good deal of boilerplate to a simple change-notification class. I want these two events declared in the ordinary way, with no locking attribute. Subscribing, unsubscribing and raising notifications must behave exactly as they do now.

Today Content keeps two private delegate fields, propertyChangingHandlers and propertyChangedHandlers. The PropertyChanging and PropertyChanged events wrap them in custom add and remove accessors, each marked MethodImplOptions.Synchronized, so the runtime takes a lock on the instance on every subscription change. SendPropertyChanging and SendPropertyChanged null-check those private fields and invoke them. SendPropertyChanging passes the shared static emptyChangingEventArgs. SendPropertyChanged builds a new PropertyChangedEventArgs with the property name.

Field-like events already give thread-safe add and remove through the compiler's compare-exchange loop, so the explicit accessors buy nothing except a lock on this. Locking on a publicly reachable object is generally discouraged. I am replacing both with plain field-like event declarations and deleting the backing fields. Inside the class, the event names then act as the delegate fields. That lets the two Send methods null-check and invoke PropertyChanging and PropertyChanged directly, keeping their current shape and their protected virtual signatures. I could also copy the delegate into a local before the null check, which would avoid a race if the last handler unsubscribes between the check and the call. But the current code has the same check-then-invoke pattern, and this task only removes the accessor boilerplate, so I leave that as it is.

Nothing outside the class can have referenced the private fields. Subclasses that override the Send methods are unaffected. External subscribers see the same public event names and delegate types. A test should subscribe to both events and change a property. It should check that PropertyChanging fires with an empty property name and PropertyChanged fires with the right name. It should also check that an unsubscribed handler is no longer called, and that raising with no subscribers does not throw.